The example program can open a single file-system image and list one of its directories, but it cannot do anything with a whole disk image. Given a disk with a partition table, it has nothing to show about what is on it. Users who want to try the scanning and partition-finding part of the library have no quick way to see it work. I want a `--partitions DISK-IMAGE` mode that scans a disk image and prints each partition found, such as MBR entries and NTFS volumes. The usage text should describe both modes, and directory listing should keep working as before.

Right now `Main` accepts one or two arguments. It opens the image as an `OSFileSpace` with 512-byte sectors and calls `Open`, which reads the boot sector or superblock and returns a file system or null. It then lists the requested directory with sizes and modify times. The size of each file comes from a small helper, `LengthOf`, which returns the size of the first data stream. Nothing in the program touches the scanner, so a user holding a raw disk with an MBR only gets "No supported file system".

The library already has everything needed to show partitions. I can build an `FSScannerContext` over the disk, run an `FSScanner` with structure validators registered, and then run a `BasePartitionFinder` over the same context. After that, `context.Partitions` holds the results. For validators I register `MBRValidator` and the new `NTFSBootSectorValidator`. The new validator classes an NTFS boot sector as `PartitionFS` with Medium complexity, so it ranks above the MBR check that any 0xAA55 sector passes. Printing each `PartitionInfo` with `Console.WriteLine` relies on its `ToString`, which probably still needs a look to make sure it is readable. Both `Start` and `WaitCompletion` are called on each worker, so the output comes only after both have finished.

I am not reusing `Open` for this. It reads one boot sector from offset zero and assumes the image is a single file system, so it cannot describe a disk with several partitions. Putting the scan in its own `PrintPartitions` method keeps the two modes apart. `Main` only checks whether `args[0]` is `--partitions` and hands `args[1]` to that method. The argument-count check stays at one or two, and the usage line on error and in the summary comment now names both forms.

I also want to tighten `Main`. The early return on a null file system can fold into the existing directory check. The directory becomes null when `fs` is null, and the error message picks between "No supported file system in" and "No directory" to match. The size can be read inline with `EnumDataStreams(fs.Space).First().Size`, which lets me drop `LengthOf` and means adding `System.Linq`. The old helper returned 0 when a file had no stream, while `First()` does not. That case needs a look before I rely on the inline form. The doc comment on `Open` becomes a plain comment, since the method is private.

For edge cases: a disk with no partition table should simply print nothing and still return 0. Listing mode must behave as before for `/` and for nested paths. The sector size of 512 is shared with the scanner context through `SECTOR_SIZE`, so both modes read the disk the same way.

The example itself is probably not unit tested, but the scanning it drives is. The new recovery tests build a disk with an MBR, a FAT32 partition at sector 2048 and an NTFS partition right after it. A test should pin down that the scan reports `PartitionFS` structures at sector 0 and at the NTFS start. That is the same path `--partitions` uses, so a green test there gives me confidence the example prints both entries.